The grid pages cast every integer through `decimal` before formatting it as text. This covers saved filter values, page size, dynamic filter values, the ordered-by combo, hidden fields and attribute pushes. Each call reads as `StringUtil.Str( (decimal)(x), …)`, which clutters the code and adds a needless conversion.

I want these integer values formatted directly, with exactly the same text as today: same width, same leading-space padding, same trimming. Earlier saved grid states must still load and the client must receive the same hidden-field and attribute values.

Today the state-saving routine writes each single-choice `_Sel` filter with `StringUtil.Trim( StringUtil.Str( (decimal)(x), 1, 0))`, and only when the value is not 0. It writes the page size as `StringUtil.Str( (decimal)(subGrid_Rows), 10, 0)` with no trim, so the comments expect leading spaces. Each dynamic status filter is stored untrimmed at width 4, so 12 becomes "  12". The ordered-by combo gets a trimmed width-4 string both for rendering and for `CurrentValue`. Every one of these sources is an integral variable (`short` or the grid row count), and each is widened to `decimal` by an explicit cast just to satisfy the formatting call.

The formatting itself is not the problem. The explicit casts are noise repeated across several files, including the hidden fields built with `NToC` and the `AssignAttri` pushes built with `LTrimStr` and `Str`. I want to drop the cast at every such call site and pass the integer as is. This includes expressions like `nGXsfl_243_idx-1`, which become plain integer arithmetic.

Rewriting these with `ToString()` or a format string is the alternative the code half invites, and I am rejecting it. The persisted grid state depends on fixed widths: width 10 for page size, width 4 untrimmed for dynamic filters. The comments warn that changing the XML element name or namespace would stop earlier saved states from loading. Keeping `StringUtil.Str`, `NToC` and `LTrimStr` with the same length and decimals arguments preserves that layout, and the only thing that changes is the argument type.

What I have to check is overload resolution on `StringUtil`. If only a `decimal` overload exists, C#'s implicit integral-to-decimal conversion makes the call compile and behave as before. If there is also a `double` overload and no integral one, a bare `short` could become ambiguous. That was probably why the casts were there. If an integer overload is, or gets, picked instead, its output must match the decimal path character for character. That includes padding to the given width and what happens when a value is wider than the width, such as a `_Sel` value of 10 or more with width 1. It also includes negative numbers and zero. Zero is never written for the `_Sel` filters because of the `0==` guard, but it is pushed through `AssignAttri` when filters are cleared.

Every call site following this pattern should be converted consistently so the codebase does not mix styles. That means the hidden fields sent on close (`vGRIDCURRENTPAGE`, `GRID_Rows`, `GRID_nFirstRecordOnPage` and the rest), the clean-filters routine, and the grid DDO and pagination event handlers. The 15-digit `GRID_nFirstRecordOnPage` is the one I want to confirm: the integer path has to handle its full range the same way.

A test should pin down exact strings before and after:
- a `_Sel` of 2 saves as "2"
- a page size of 10 saves as "10" padded to width 10 with leading spaces
- a dynamic status of 12 saves as "  12"
- ordered-by renders trimmed
- `GRID_Rows` of 25 emits "25"

It should also round-trip a grid state saved before the edit through `FromXml` and back, and assert that the XML is identical.